The burst analysis project does not build. The chart drawing code, the settings dialog and the export code refer to detection-method, raster-display-mode and export-mode values by names that do not match the ones the enums declare. The program should compile again and behave as intended: the low threshold line shows only for Schmitt-trigger detection, and the raster plot's all-channels versus data-channels-only mode lays out rows correctly.

The chart code checks `detectionMethod == DetectionMethod.Threshold` to decide whether to remove the "lowThresholdLine" series, and it compares `RasterChannelDisplayMode.AllChannel` in two places: when choosing `rasterNum` (channelNum versus the compacted index) and when deciding whether to call `SetRasterPlotYAxis`. The settings dialog uses `AllChannels` and `ChannelWithData`, and the export code uses `ExportTraceMode.SelectedTraceOnly`. The raster-mode enum declares `DataChannelOnly`, and I expect its all-channels member is `All`. So the callers have drifted apart, each using its own spelling. The non-Schmitt detection value is probably `Normal`, and the single-trace export value is probably `Single`. I still need to check those against the enum definitions.

I will change the callers to the declared names and leave the enums alone. Renaming the enum members to fit one caller would still leave the other callers wrong. The conditions stay the same: the low threshold line is removed only for the non-Schmitt method, and in all-channels mode a raster row keeps its channel number. `ChartDisplayType.RasterPlot` indexes `ChartDisplayParamsList`, so that enum has to be declared alongside the others. Tests should load a generated spike CSV and check two things. The low threshold line must exist only under Schmitt-trigger detection. The raster row numbering must differ between the two display modes. A trace with no spikes is a useful edge case for the data-channels-only layout.